The shop's module controls do not tag their bindable properties consistently. Some point their parsing attribute at the fully qualified Misc.Xml.ParseType, others at a bare ParseType, and they pick various kinds: QueryParam, Instance, Data, SquishyTree. Every designer-exposed property on these modules (Restrictions, RootLevel, MaxCount, IncludeEmpty and so on) should be declared the same way, as a shop tag. That way the controls resolve their values through one path, and the module sources build against the same parsing type everywhere.

In this file, the Restrictions, RootLevel, MaxCount, IncludeEmpty, IncludeHidden and IncludeSelected properties each carry a ParsingType attribute that names Misc.Xml.ParseType.QueryParam by its qualified path. Sibling modules do the same with Instance, while others already use the unqualified ParseType with QueryParam, Data or SquishyTree. I want all of these properties to be marked ParseType.SHOPTAG, referenced through the short ParseType name. The unqualified form is already in use in other modules, which probably means ParseType resolves through the namespace imports. I still need to check that this file's usings bring the right ParseType into scope, and that SHOPTAG is a defined member of it.

I could keep the qualified Misc.Xml path and only change the member name. But then this file would keep two ways of naming the same enum. The short form matches the modules that already use it, so I'll go with that. The attributes are the only thing I touch here. The Category, DisplayName and Bindable attributes stay as they are, and so do the getters, setters and the "true" default of _IncludeSelected.

The same sweep has to go through the other modules, including the list control's Type/Range/Level/MaxCount group. Some nearby references need tidying as the name resolution changes: UrlPath.MakeVirtualPathAppAbsolute, and a cast to BusinessLayer.SelectedProduct. A test should pin down that each of these properties reports SHOPTAG through its ParsingType attribute. It should also check that a shop-tag value set on RootLevel or MaxCount in markup still reaches the control.